The orientation yaw in the tracking pose code is held in a variable called recenterOffsetRad. That name is misleading: the value always starts as the API yaw offset, and the recenter offset is added only for head-space orientation. Rename it to say what it holds, and keep the behaviour the same.

Right now the method starts recenterOffsetRad from Router.Instance.Tracking.ApiYawOffset. It adds RecenterYawOffset only when isOrientationInHeadSpace is true. The result feeds Quaternion.RotationYawPitchRoll to rotate the orientation. Right below it sits positionOffsetYaw, which is built the same way for position and named after what it holds. The orientation variable claims to be a recenter offset even in the case where no recenter term is added at all, which invites misreading. Naming it orientationOffsetYaw makes it match positionOffsetYaw and fits the other renames of unclear locals going on around the codebase.

I considered folding both yaw computations into a shared helper. They branch on different flags, though, and this task is only about clarity, so a plain rename is enough. It is a local variable used in three places, so nothing outside the method is affected. Any existing tests of the pose output should pass unchanged. A useful one to have asserts that the yaw with head-space orientation differs from the yaw without it by RecenterYawOffset.